Across the domain entities, property setters report changes through a holder of property-name constants called `ib`. The name is cryptic: nothing about it tells a reader that it holds property names, and newcomers have to go find the declaration to understand every `AlteraEstado`, `OnPropertyChanged` or `RegisterChange` call. The holder should get a descriptive name, and every entity that uses it should be updated. The names reported on change must stay the same strings, so change tracking and bindings behave exactly as before.

Every setter in this entity follows the same pattern. It returns early when the new value equals the current one. Otherwise it assigns the backing field and calls `AlteraEstado` with a constant taken from `ib`: `ib.DataEHora`, `ib.UltimaSequenciaDeCliente`, `ib.Clientes`, `ib.Excecoes` and so on. Other entities do the same thing through `OnPropertyChanged` or `RegisterChange`. In each case, `ib` is simply where the property name string comes from. The behaviour is fine. The problem is readability. `ib` says nothing about its contents, and because it appears in every setter across several namespaces, the obscurity adds up.

I'll rename the holder to `NomesDePropriedades`, which says "property names" in the same Portuguese the rest of the domain uses. Each setter then reads as "register a change to this property name." The member names stay as they are. Only the qualifier changes, so `ib.Recebiveis` becomes `NomesDePropriedades.Recebiveis`, and likewise everywhere else.

The code suggests an obvious alternative: drop the holder and pass `nameof(DataEHora)` directly. I'm not doing that here. Other code, such as mappers, queries or UI bindings, probably refers to the same constants, and removing the holder would turn a mechanical rename into a wider redesign. It is also unclear whether every constant's value matches its property name exactly. If one doesn't, `nameof` would quietly change what gets reported. A rename keeps every string value identical by construction.

The main hazard is scope. Identical member names such as `Nome` and `IdUsuario` show up in entities from `Domain.entity`, `Domain.ContabilidadeGerencial` and `Domain.Racoes`. That suggests each entity probably has its own nested holder, or each namespace has one, rather than a single global class. I need to check how `ib` is declared in each place, whether as a nested class or as something else such as an alias. Then I need to rename every declaration along with every use, including any outside the entities: repositories, filters, tests. Anything left pointing at `ib` will fail to compile, which at least makes misses easy to find. Setters that report two names, like the `Ano`/`Mes` pair that also reports `AnoEMes`, need both calls updated. The comment explaining that pairing stays as it is.

For tests, the key thing to pin down is that the reported names are unchanged. Setting each property to a new value should report the same string as before. Setting it to the same value should report nothing, because of the early return. A test that subscribes to the change notification, or inspects the tracked change set, for a few representative properties would catch a constant whose value drifted during the rename.